In a series game (100D or 20D), the quiz views open on the wrong series. The game counts its series from 1 and the quiz counts them from 0, so the quiz is off by one. The quiz should open on the series the player is actually focused on.

ActiveSeriesCnR returns GameController.MultiSeries_FocusedChance as it is, or 0 when no controller is found. For series games that value counts from 1, but the quiz uses it as an index that counts from 0. So the quiz selects one series past the one in focus. For G20D, the quiz test expects the chance dropdown to read "01" right after sign-in. I could fix this in each quiz consumer, but correcting the property itself keeps every caller consistent. The property's doc comment should state the two counting schemes.

I will subtract 1 only when SelectedGameType is G100D or G20D. Other game types keep the raw value, and the null-controller case still returns 0. I should check that no caller already subtracts 1 on its own, or the fix would push the index one step too far the other way. The test should sign in, open the QuizGridList window, and assert that ChanceDropdown shows "01" for 20D.